In NetworkPlayer, the comment in the early-exit guard (taken when NetworkManager is null or not listening) contains a garbled fragment, "late p ev rpc calls", in two places. It should read cleanly so the warning about late RPC calls after scene switches is easy to understand.

NetworkPlayer has two methods that begin with the same guard. If NetworkManager is null or IsListening is false, they return early. The comment above that return warns that switching scenes can cause late RPC calls, which mean failures, so only applicable players should go looking for others. In both copies the stray "p ev" fragment makes the warning hard to read, and nothing suggests what it was meant to say. I am dropping it so the sentence reads "late rpc calls".

This is a comment-only edit. The guard condition and the early return stay the same, so runtime behaviour does not change and no test is needed beyond confirming the file still compiles. Both copies get identical wording so they stay consistent. I am not restructuring the comments or merging the duplicated guard, because that would go beyond a readability fix. This sits alongside similar naming clean-ups elsewhere in the project.